Two sync paths in the order window misbehave. When the extra quantities ("ilości dodatkowe") are imported, one duplicate EAN switches every later row to an update. Rows that are new then never get inserted. If the import fails, the error is swallowed, the transaction may stay open, and the user sees nothing. Separately, the sales-periods database is deleted and replaced with the downloaded file even when the download failed, which can leave a broken or missing periods database. Imports should keep inserting new rows, report failures, and leave the database usable. The periods database should only be replaced after a successful download.

In the extra-quantities import, each row first runs the INSERT INTO dodatkowe statement. If that throws, most likely on a duplicate EAN, the catch sets cmd.CommandText to the UPDATE keyed by ean and runs it. The command text is never set back. Every following row then runs the UPDATE, and for EANs not yet in the table that affects nothing. Those rows are silently lost. The fix is to put the INSERT text back right after the fallback UPDATE, so each row starts as an insert again. I could build a fresh command per row instead, but reusing cmd with its parameters fits how the loop is already written. Restoring the text is the smaller and clearer change.

The outer catch is a bare catch that only runs some cleanup, which itself swallows errors. If something fails after the transaction has started, the COMMIT is never reached. The connection Program.SqlConnZamowienia may then be left inside an open transaction, which would probably break later writes. I'll catch the exception and issue a ROLLBACK on a new command against that connection, wrapped in its own try/catch, because rolling back when no transaction is open will throw. After that I show ex.Message through MessageBoxEx so the user learns the import failed. The label refresh after the catch stays as it is.

For the sales-periods download, the current code deletes filenamereal whenever it exists. It then moves filename over it even when the download failed, and the comment says so outright. ModeResult appears to hold whether the download succeeded, so I'll require it both for the close-and-delete step and for the File.Move. On failure the existing periods file stays untouched. I still need to check how the periods connection is handled in that case, since it is closed only inside the delete branch. Update the comments to match.

Tests should cover an import batch that mixes existing and new EANs, checking that the new ones are inserted after a duplicate. They should also force a mid-batch failure and confirm that the data is rolled back, that the connection still accepts a new transaction, and that a message is shown. Finally, a failed periods download should leave the old periods file in place.